The editor's code-behind has leftover dead code that the compiler warns about. There is a counter that is never read, menu items that get built while categories, usage and value names load but are never attached to any menu, and a list that is created and thrown away in the routine for unchecking all menu items. I want the noise gone so the build is clean and the loading code reads plainly, with no change in behaviour.

As the spawn points load, the code declares `int count = 1` before iterating `playerspawns`, and the loop body probably never reads it, which makes it an unused local. In the loops over `element.Descendants` for categories, usage and values, each new name goes into its list boxes (`lbCategories`/`comboCategory`, `lbUsageName`/`lbUsageType`, `lbValues`/`lbValueType`). Each loop then builds a `ToolStripMenuItem` and sets its `Name` and `Text`, but nothing adds that item to any menu strip or collection, so it just becomes garbage. `UncheckAllMenuItems` only creates an empty `List<ToolStripItem>` and does nothing else.

The fix is to delete these pieces. I could instead finish the apparent intent by attaching the menu items to a dropdown, and `UncheckAllMenuItems` suggests a filter menu was planned. But that would add UI behaviour nobody has asked for, and I don't know which menu they would belong to. So I am only removing code. `UncheckAllMenuItems` stays as an empty method because it may have callers. I should check the rest of the project for those callers before deciding whether to drop the method later.

Before removing anything, I need to confirm `count` is not used further down the spawn loop, or the build breaks. The `ToolStripMenuItem` constructor and setters have no side effects that matter here. A regression check should load a types file and confirm that the category, usage and value list boxes fill with the same de-duplicated names as before, and that the spawn point list boxes are unchanged.